Local and parameter names across the UI code are inconsistent or uninformative. Parameters carry a leading underscore, such as `_handler` in FUIRoot's SendMessage overloads, which reads like a field. Elsewhere, locals have vague names like `b` or `which`. Rename them to clear, conventional names so the code is easier to read, without changing any behaviour.

In FUIRoot, both static SendMessage overloads take a parameter named `_handler`. The leading underscore is the same style the project uses for members such as `_Target` and `_Method`, so expressions like `_handler._Target` look like two fields chained together. I'll rename the parameter to `handler` in both overloads. I'm keeping everything else as is: the null checks on the handler and its target, the error log for an empty method, and the `activeSelf` guard that only the param overload has. I'm not going to add that guard to the parameterless overload, because this pass is a rename only.

The same cleanup applies to vague locals in other files. The boolean `b` in CShopItem's UpdateState becomes `visible`, and the loop variable `which` in FUIEditorGrid becomes `child`. Other files probably have similar names, and I'll need to look at those too. Callers pass arguments by position, so renaming a parameter changes nothing for them. Still, I should search for any call that uses named arguments like `_handler:` before I finish. No new test is needed. The existing behaviour just has to compile and work exactly as before.